The parameter of AddADUserIntoDB is named objlstUser in this class, in the other AD user data-access implementation, and in the IUser and IUserManagementAccess interfaces. The "lst" prefix suggests a list, but the method takes a single User. The XML doc param tag in this class carries the same wrong name. Anyone reading or calling the method is misled about what it expects. The parameter should have a name that says it is one user, consistent across both interfaces and both implementations. No behaviour should change.

AddADUserIntoDB takes one User and copies its fields into a twelve-slot SqlParameter array: UserName, FirstName, LastName, Address, PhoneNo, EmailID, CreatedBy, UserTypeId, SelectedDateFormat and UserGroupID. Status is fixed at 1, and @OutResult at index 9 is an output parameter. The argument is called objlstUser, and the XML comment's param tag uses that name too. That naming is simply wrong for a single entity, and it is repeated in the sibling implementation, which builds thirteen parameters including @Password, and in the IUser and IUserManagementAccess interface declarations.

I'm renaming it to objUser everywhere: the two interface signatures, both implementations, every property access inside them, and the doc param tag here. I'm not wrapping the method or adding an overload. A plain rename keeps the signatures otherwise identical and leaves the parameter array untouched, including the existing comment that ties the array indices to the return line. I'll keep indices, DbType settings, the hard-coded Status value and the stored procedure call exactly as they are.

The one real risk is C# named arguments. Renaming a parameter doesn't change the compiled signature, but any caller written as objlstUser: something stops compiling. I still need to search the callers for that. Positional calls are unaffected. Keeping the interface and implementation names aligned also avoids confusing named-argument behaviour depending on the static type. If the projects enable XML documentation warnings, a stale param tag would be flagged, so the comment has to change along with the signature. No new test is needed for a rename. Existing tests of AddADUserIntoDB should pass unchanged, confirming that the values bound to each SqlParameter, and the @OutResult value read back at index 9, are the same as before.